Publishing JSON into Avro-typed topics mishandles several values. A top-level string value that looks like a date is not kept as the exact string that was sent. Fixed-type fields do not come out as proper Avro fixed values. Map values ignore the map's value schema: large integers fail, doubles lose precision, and unknown token types become null. In unions, a value that fits no branch is quietly written as null whenever the union allows null. A fractional number can also land in an int or long branch, and a number can land in a boolean branch. Every value should convert faithfully by its schema, and a real mismatch should be reported instead of dropped.

Today the bare-string case calls JsonConvert.DeserializeObject with default settings and casts the result to string. With default settings Json.NET parses date-like strings into dates, so a value such as an ISO timestamp does not come back as the text the user sent. I want date parsing switched off for that one call, with DateParseHandling.None, so the string stays the string it was. The bytes path uses the same deserializer but goes through MakeBytesArray on a token. I leave it alone.

In ConvertToValue, Bytes and Fixed share one branch that returns a raw byte array. For a fixed schema the Avro writer expects a GenericFixed that carries its FixedSchema. I split the two cases. Fixed wraps the bytes in a GenericFixed. The schema can come in as a logical type over a fixed, for example a decimal on fixed, so I take BaseSchema when fldSchema is a LogicalSchema and cast that to FixedSchema. Bytes keeps returning the plain array.

FromUnionSchema has two problems. First, it tries branches in schema order and takes the first that does not throw. Json.NET's Value<long>() on 1.5 and Value<bool>() on a number both convert without error, so ["long","double"] rounds 1.5 to 2, and a boolean ahead of a numeric branch swallows numbers. I don't want to reorder unions in general, because the documented rule that schema order decides is useful, for example 5 in ["null","int","string"] becoming an int. Instead I push only the lossy branches to the end. An int or long branch moves last when the token is a Float with a nonzero fraction. A boolean branch moves last when the token is an Integer or a Float. OrderBy on a bool key is stable, so every other branch keeps its order. A float like 2.0 has no fraction, so it can still go to int first. Second, when every branch throws, the current code returns null if the union contains null. That silently drops a value the user actually sent. I return null only when the token itself is null or JTokenType.Null. Otherwise I throw an ApplicationException that names the field and carries the last branch's error message, with that exception as the inner exception. The existing "can't be null" message stays for the genuinely null case.

MakeGenericMap currently converts values through ConvertMapValue, which switches on the JSON token type. Integers go through Value<int>(), so anything past the int range throws. Floats are narrowed to float. Dates, Guids and unlisted types come back as whatever that switch returns, often null, regardless of what the map's schema declares. Arrays already convert items by their item schema, so maps should do the same. I call ConvertToValue with the MapSchema's ValueSchema and the property name as the field name, and I delete ConvertMapValue. Maps of records, unions, longs and doubles then behave like any other field. The map's element type is also probably checked against the schema by the serializer, which is another reason to follow the schema. Callers that relied on map values being typed by the JSON token will now get schema-typed values, and those probably need a look.

The edge cases I am watching: the value schema might be null if the schema is malformed, though the cast already assumes a MapSchema. Nested unions inside maps now go through the new union ordering. Integer tokens still try int before long in a ["int","long"] union and will fall through to long on overflow.

Tests should pin down several things. A date-like string round-trips unchanged. A fixed field serializes, including a decimal on fixed. ["long","double"] keeps 1.5 as a double. A number does not become a boolean. A non-null value matching no branch of a nullable union raises the new error rather than writing null. A map<long> accepts values above the int range. A map<double> keeps full precision.